The generated mappers, such as the SteelComposedBox2I one, refer to shape DTOs through the `Dto` alias. Inside their namespace that name does not reach the shapes DTO namespace, so the mappers fail to build. They need to resolve to the right DTO types so serialization of these cross sections compiles and works.

Each mapper declares `using Dto = PrideZa.DataModel.Serialization.Dto.CrossSections.Shapes;` at file level and then uses `Dto.` names inside `namespace PrideZa.DataModel.Serialization.Generated`. C# looks up a simple name in the enclosing namespaces first. Lookup walks out to `PrideZa.DataModel.Serialization`, which contains a `Dto` namespace, and stops there before it ever reaches the compilation-unit alias. So `Dto.SteelComposedBox2IDto_v1` points at `PrideZa.DataModel.Serialization.Dto`, where that type probably does not exist.

I could rename the alias or write every reference as `global::`-qualified. Both mean touching every use in many mapper files. Moving the alias into the namespace body is smaller: aliases declared there win before outer namespaces are searched. I'll add a comment so nobody moves it back. One edge case: the alias now clashes with any type or namespace named `Dto` declared directly inside `Generated`, so I'll check for that. The same fix goes into every mapper that uses this alias, and probably into whatever template produces these files, which still needs a look. A test should build the mappers and round-trip a SteelComposedBox2I through its DTO.